Across the billing code the same option enums passed to the error-dialog helper and to the file-existence check are spelled with many different member names. This file says NoPathNameArgInMsgLog, EndDuePrgException, AffButtonContinueQuitYes, AffMessageNo, FileNameIsNoMore and AffMessageYes, while other files use OPT_EWACNORMAL, eSansEnd, NePasAfficher and so on for the same choices. The intent behind each call is hard to read and the call sites drift apart. Every caller, including the TRA reading code here, should use one consistent set of member names, with each call keeping the intent it has today.

This file reads the TRA accounting lines. Two catch blocks, in LectureLignesSuivanteTableLigneComptableTRA and LectureTableLigneComptableTRA, report the exception through CopyLibraries.AfficherDialogBoxErrorWithException and then call ARFComptaTRA.AfterCatchTra. The entry routine checks that the compta database file exists through Library.bTesteExisteFichierTailleWithFileInfo before opening it. The two catch-block calls pass members of EnumWithArgLineCmde, EnumEndPrgException, EnumAffButtonContinueQuit, EnumAffDialogException and EnumFileNameLog, the existence check passes an EnumAffDialogException member, and the member names here match none of the names the sibling files use for the same options.

The cause is naming, not behaviour. The enums are probably being cut down to one vocabulary: Yes and No for the yes/no options, AffContinueAffQuit for the continue/quit buttons, and LocalBaseErreursLog for the log target. Once that happens the old names here stop compiling, so every reference has to move. I am not adding aliases or keeping the old members next to the new ones. Aliases would preserve exactly the drift this work is meant to end.

The mapping has to keep each call's meaning. No path argument in the log message becomes EnumWithArgLineCmde.No. Ending the program on the exception becomes EnumEndPrgException.Yes. Showing continue and quit buttons becomes AffContinueAffQuit. Not showing the message box in the catch blocks becomes EnumAffDialogException.No, and showing it in the existence check becomes Yes. One mapping is less obvious: FileNameIsNoMore goes to LocalBaseErreursLog, the log target the other files now pass. I still need to confirm in the enum definition whether that changes where errors are written or only renames the default, because the end-of-program flag depends on it too. Whatever happens, AfterCatchTra must still run after the report and the return flags must still be set to false.

The remaining references need migrating in the same pass: the Ouvrir and Close routines, OpenRecordSetADODBWithCnnArg, the image and JSON invoice helpers, and any other file the compiler flags. A test should force an exception while reading the TRA lines and check three things: the dialog helper is called with "end program" set and "show dialog" not set, AfterCatchTra runs, and the method returns false. A second test should check that a missing compta file skips OuvrirBaseComptaMdb.